Some token values come out stale or wrong. A cached token keyed by participation can be handed back even when an internship ID is in context and the internship token should be used. The BAMF integration-course token compares against and loads with the base class key, not the one the constructors and LoadData set, so it can be missing or belong to another record. The participation's manual services load under the order reference type. All three should reflect the current participation or internship.

The cached getter near the top reuses zk when its type is Teilnahme and the int key matches, or its type is Praktikum and the long key equals PraktikumId. The comment says the Teilnahme case applies only when no internship ID is in context. The condition doesn't check that, so a participation-keyed token survives after PraktikumId gets a value. I'll add PraktikumId == null to that branch so the token is rebuilt when the context changes. The BAMF getter compares zp.PrimaryKeyInt with base.PrimaryKeyInt and loads with base.PrimaryKey. Its own comment notes that this class's PrimaryKey hides the base one and that only the hiding key is set. So the base key is probably stale or null, and the cache check and the load both use the wrong value. Using the class's own PrimaryKey and PrimaryKeyInt for both fixes that.

In the services block, zy is loaded with Tn.ID, a participation ID, but PrimaryKeyType is set to ReferenceType.Auftrag. That makes LoadData read the ID as an order. It should be ReferenceType.Teilnahme. The comment about setting type and page mode before LoadData still holds. Tests should cover three things. First, with both keys set, the internship token is returned rather than the cached participation one. Second, the BAMF token is built from the derived key and reloads when that key changes. Third, manual services load for the participation ID. I should also check whether other getters read base.PrimaryKey the same way.